In the tape-saving test, the same "Save As" dialog answer is written out twice in full. The only difference is the target path: once the .txt file, once the .csv file. The test should state that dialog interaction once, so the two saves read plainly and cannot drift apart.

Right now the test types "1000-250=" and then answers the "Save As" dialog twice with two identical lambdas. Each one finds the single ComboBox whose text starts with "テープ_", sets its text to a path, and presses "Save" via Ui.Ok. The first answer gets txt and comes before Ctrl+S. The second gets csv and comes before the "Excel 用 CSV で保存…" menu item. If one copy changes and the other doesn't, say the filename prefix or the button label, the test could answer the two dialogs differently without anyone noticing.

I'll pull the shared body into a local Action<string> inside the Ui.Run lambda. It's scoped there and captures nothing else, so I don't need a new helper on Ui. That helper would also imply reuse beyond this test, which I can't confirm. Order matters: each answer must still be registered before the action that opens its dialog. The test should still check the same file contents and encodings afterwards, so its behavior stays unchanged.